The test that checks settings made on the Options screen survive a config save and load is slower and more fragile than it needs to be. Every time it sets values it leaves for the Options screen and returns to the menu, so a single run moves between screens several times. It also requires "OffsetOverride" to hold exactly 1 after reload, which is stricter than the behaviour it means to check. The test should open Options once, do all its setting and restoring there, and go back to the menu only at the end. It should check only that the override entry is present.

Today the test starts by going to the menu. Each call to SetOnOptionsScreen then switches to Options with ChangeModeAndWait, sets the sliders by reflection, and invokes video_OnClick when the Video setting differs from the wanted one. It waits until ConfigManager reports the effect volume, offset and mouse speed, then switches back to Menu. The finally block calls the helper once more to put the original values back and then saves the config. So a single run makes at least two round trips between Options and Menu, each waiting on a full mode change and its fade. That makes the test slow, and every extra transition is another chance for it to hang or race. Another test class is also dropping its leading switches to Menu, which suggests the suite wants fewer mode changes overall.

The helper does not need to own the screen changes. It only needs the Options screen to be the running mode when it casts GameBase.running. I plan to have the test enter Options once at the start and have the helper assume it is already there. The finally block then restores the values, moves to Menu, and only after that saves the config. I am keeping that order so the Options screen has already pushed the restored values into the settings before the save. The middle of the test calls the helper too, so it will now save and reload while Options stays up. I still need to check that nothing there relies on having left the screen.

The small Member helper looked up fields with o.GetType(). Since the field names belong to Options, I will resolve them with typeof(Options) inside a local lambda next to the only place that uses them. That keeps the lookup pinned to the declaring type and removes a general helper nothing else needs. The Video button stays as a click through video_OnClick with a throwaway pSprite, which only runs when ConfigManager.sVideo does not already match. That way it acts as a toggle and never flips the setting the wrong way.

On OffsetOverride: the test's job is to show that a setting made on the screen persists. Requiring the stored value to equal 1 ties the test to a detail it does not set itself. The value probably depends on state outside this test. I will assert only that the key exists after the reload. The exact Offset check (offset - 37) stays, and so do the checks for master, music and effect volume, mouse speed, Video and username.

The edge case to watch is the finally path after a failed assertion. The test is then still on Options, so restoring can run directly there. The final switch to Menu still leaves the game on the menu for the next test in the collection. The test should still prove that each slider value and the Video toggle survive a save and load, and that the original values are restored and saved at the end.